In the access control dialog, a user group that is switched from "no access" to "all readers" and back, more than once, does not reliably keep the rule it was given. Another group's rule can also be disturbed by the switch. After the project is saved and opened again, the groups should still show exactly what was chosen. Each group should keep only its own latest reader choice and function, with other groups untouched. Installers switch groups back and forth while setting up a house, so access rules must be trustworthy.

When a group is set to no access, the doip table manager walks every access control in ControlMode. For each one it looks for an existing permission rule to flip to Denied, but the lookup only matches rules of type Allow. A Denied rule left by an earlier switch is not found, so another Denied rule is created. Rules are keyed by their own hash code, so adding a second identical one probably throws from Dictionary.Add. The all-readers branch has the same Allow-only filter when it checks for an existing rule, so it probably misses the earlier Denied rule too. Both branches also look up the global "match all items" access item by mask, chop and id only, not by owner. Changing one group can therefore remove or change the global item that belongs to a different group.

In the user control, the group's AccessRuleBehavior is set only after UpdateAccessRules runs. The update therefore probably sees the group's old choice while it clears and writes rules. That order is backwards, because changing AccessRuleBehavior clears the group's rules of its former choice.

My fix keeps the in-place update the code already does and makes its lookups exact. The permission rule lookups match on group and reader component whatever the rule type, so any existing rule is reused rather than duplicated. The global item lookups also require UserOrGroupId to equal the group's address. In the dialog I set AccessRuleBehavior before calling UpdateAccessRules. I prefer this to deleting and re-adding rules, because reuse by content is already the established pattern and the comments describe it. The comment about duplicate hashes throwing no longer applies once duplicates cannot arise, so I drop it. The other comments need to describe the new matching.

The test builds a small DOMUS project with an input interface and an output interface with dimmers, and adds two groups, Family and Guests. It drives the dialog through its private fields: cmbReader, readerVisual1 and the function selector. Guests gets reader 1 with the second dimmer. Family then switches twice from reader 0 (no access) to reader 1 with the first dimmer. The test checks that each group has exactly one rule with the expected reader key and source address. It checks this again after saving and reopening, so the result must also hold up in the file.